The partial class CommonXMLFileIAA does not build. Several of its files each declare the same private SQL constants, such as C_USELIST_SQL, C_REGULATION_SQL, C_SUBSTANCE_SQL and C_VERSION_SQL, so the names clash. The class needs to compile so the library can be built and tested.

In VB, a Partial class is a single type. A Private Const declared in more than one of its files is a duplicate member, and that is a compile error. This file repeats C_USELIST_SQL and C_REGULATION_SQL as one-line strings, and other parts of the class hold the same names again. It also holds C_CON_USEYN_SQL and C_CON_USE_SQL. I plan to drop all four here and clear out the copies in the sibling files, so no part of the class redeclares a name another part already has. Keeping one copy under a new name would only add more unused text.

Before I delete anything, I have to check whether any method still reads these constants. If one does, a single declaration has to stay in one place. The master queries appear to have no WHERE clause, so moving the text does not change any query. funcblnSetRegulationInfo gains Overloads, which suggests another signature with that name exists and also needs a look. A test should simply build the assembly and then run a method that loads regulation data.